The server sends the player's VIP level and VIP exp (module 32, message 1) after login and whenever they change, but the client ignores it. The player's VIP level never updates, and the VIP screen cannot show the real level or exp. The client should take that reply, store the level on the player, and have the VIP screen show it.

VIPControl is created at startup but does not listen for any message yet. So a 32.1 reply is dropped, and MeVo.instance.vip and VIPModel's vipLevel and exp stay at whatever they were. I am adding a reader for the message (one unsigned byte for the level, then an unsigned int for exp) and a handler registered under "8193", which is 32 shifted left by 8, plus 1. The handler writes the level to both MeVo and VIPModel and the exp to VIPModel. It then calls DataUpdate(1) so any open VIP view repaints, and views opened later read the model anyway. I am not having the view query the server itself, because the server already pushes this message on login and on every change.

The test should feed a 32.1 frame with level 3 and exp 120, open VIPView, and check that its level and exp labels read "VIP3" and "120" and that MeVo.instance.vip is 3. Since these values are static singletons, the test setup has to reset MeVo.vip and the VIPModel fields to 0 so earlier tests don't leak into later ones. The world-entry helper also needs to close the waiting overlay the mall opens, because no server answers that request in the tests.